When the stats test screen is opened with no stats server available and the player pages forward with the right arrow, it should keep working and stop at its last page instead of throwing stats-related exceptions. This matters because players without a reachable server still open that screen.

The stats test scene depends on an FHStatisticsClient.StatsServer object. When that server is disabled, the screen has no data to page through, and stepping past the end with RightArrow probably runs off the last page and throws. That code path is not covered by any test today. I want a regression test that reproduces it the way a player would. It boots through GameRun, sets the current directory to GameRun.saveDir, loads "StatsTest", disables the StatsServer component, and then presses RightArrow three times with "wait 30" before the first press, between the presses and at the end.

The three presses are meant to push beyond the last page, so the test covers the stopping behaviour and not just opening the screen. For the assertion, I check that GameRun.Exceptions() holds nothing mentioning "Stats", rather than requiring no exceptions at all. That keeps the test independent of unrelated noise. Any fix to the paging logic itself is a separate change, and that code still needs a look.